The drawable enums have drifted: the same centre alignment is spelled several ways across scenarios, and animation styles carry prefixed or vague names. Each enum should have one consistent set of member names, with every caller moved onto them, so the sprites still centre, loop and play once exactly as they do now.

In this football scenario the ball sprite is set to TImageAlignment.Alignment_Center when it is built. On idle it uses TAnimationStyle.Style_Loop, restarting from frame 0. When a kick is taken from KickQueue it switches to Style_PlayOnce. Other scenarios use different names for the same thing: MiddleMid, Middle_Center, CenterCenter and MiddleCenter for centring, and Loop, ForwardOnce and Static for animation. The cause is that the enums carry overlapping or prefixed members. I am settling on one name each: Center, MiddleLeft and TopCenter for alignment, and ForwardLoop, ToLastFrame, Bounce and None for animation. I am not keeping aliases for the old names. Aliases would let the spellings drift apart again.

Here that means Center for the ball, ForwardLoop for idle and ToLastFrame for the kick. My main concern is meaning, not spelling. The kick logic that follows, with AnimTime and UpAnimDestination, probably assumes the play-once style stops and holds on the last frame. I need to confirm that ToLastFrame does exactly that and does not wrap back to frame 0. Every other file that uses the old members has to change in the same pass, or the build breaks. A test should check three things: the idle ball keeps cycling frames, a kicked ball stops on its final frame, and a centred sprite's position is still its centre.